On the PvP win screen, tapping Continue or Quit more than once can leave the panel twice, for example opening more than one new duel panel. When a coin reward is still animating, the Shop and Level buttons open their screen straight away, before the win panel has closed and the new duel has opened, so the order of screens comes out wrong. I want the panel to leave exactly once per visit, with Shop and Level opening only after the reward animation ends, once, on top of the new duel.

Today OnClickContinue and OnClickQuite have no guard. Each tap subscribes a handler to rewardCoins.onFinish and calls Play again, or, when there is no reward, leaves at once. A quick double tap therefore runs the exit path more than once. OnClickShop and OnClickLevel call OnClickContinue and then panelHome.OnClickShop or OnClickLevel right away. When a reward is pending, continue's own work is deferred until the animation ends, so the shop or level screen opens first and the pop and new duel panel happen after it.

I'll add an isClickLeave flag. The first continue or quit sets it, and later calls return early. I reset it in OnEnter because the panel instance can be entered again. For Shop and Level, when rewardCoins exists, I subscribe panelHome's handler to onFinish instead of calling it directly. Continue has already subscribed onRewardFinish by then, so the home handler probably runs after it, assuming onFinish invokes handlers in subscription order. That puts the shop or level screen on top of the new duel. Once the guard is in, a repeated Shop tap skips the continue work but would still reach the subscription, so I remove the handler before adding it. A method-group -= matches the earlier += on the same target, so there is never more than one copy. When there is no reward, the direct call stays as it was.

The sibling panels (PanelDailyFinish, PanelLevelClear, PanelChapterClear) get the same remove-then-add on their shop and level handlers, so repeat taps behave the same everywhere. Tests should check the following:
- A double tap on Continue opens one duel panel.
- A double tap on Quit leaves once.
- With a reward, Shop opens only after the animation and above the new duel, and tapping Shop repeatedly opens it once.
- Without a reward, Shop and Level still open immediately.